The IMU packet decoder still names acquisition types and sampling rates by their old members, such as OriginalImus_X3SlowRawData, CurrentImus_X5_QuaternionsHires and ODR200, and it pulls in the WelvoRo.DaqSys namespace. The shared ImuAcqXType and SamplingRate definitions now use descriptive names, and the rest of the X device code already uses them. So this file no longer lines up with the rest of the code. The decoder should use the current definitions. Every acquisition mode and rate must decode exactly as before, because recorded IMU, magnetometer and quaternion streams depend on that slot layout.

The decoder first switches on the IMU acquisition type and then, inside each type, on `_samplingRate`. Each type and rate pair writes accelerometer, gyroscope, magnetometer or quaternion values into fixed slot patterns from `_sensorPacketBuffer`. Some types share a branch: the two quaternion-hires types share one, and the two quaternions-all types share another. The ODR400 branches write nothing. Any rate without a case skips decoding and only reaches the status update at the end. Every one of these case labels uses the old member names, and the file also imports WelvoRo.DaqSys.

The other files show the shared definitions moving to new names. The transfer setup now defaults to `ImuAcqXType.RawAccGyroData_500Hz` and `SamplingRate.Hz_1000`, and it switches on `Hz_500` and the other new rates. The EMG/IMU decoder and the simulated packet builder were moved to the new `EmgImuAcqXType` and `SamplingRate` members in the same way. This decoder is the one still on the old vocabulary, so it has to follow.

The approach is to relabel each case with the member that now stands in its place, and to leave each branch body alone. The pairings are:
- OriginalImus_X3SlowRawData becomes RawAccGyroMagData_400Hz.
- OriginalImus_X3FastRawData becomes RawAccGyroData_500Hz.
- The two quaternion-hires types become Fused6xData_400Hz and Fused9xData_400Hz.
- The two quaternions-all types become Mixed6xData_200Hz and Mixed9xData_200Hz.

The rates pair up as ODR400 to Hz_500, ODR200 to Hz_1000, ODR100 to Hz_400, ODR125 to Hz_4000 and ODR50 to Hz_200. These do not read as the same number on both sides, so I am following the correspondence in the updated definitions, probably by underlying value, rather than matching the digits in the names.

I could add old-name aliases to the enums instead, but that would leave two names for each setting and undo the point of the rename. I could also turn the nested switches into a lookup table, but that would put the slot layout at risk for no gain. A one-for-one relabel keeps the diff in behaviour at zero. Once nothing in the file needs WelvoRo.DaqSys, the import can go. Whether another part of the project still relies on it still needs a look.

Some edge cases have to survive the relabel:
- The rate that writes nothing, now Hz_500, must stay empty in every type. For the quaternion types that means `imuSampleChecked` keeps its previous value.
- Hz_4000 must stay decoded only in the RawAccGyroData_500Hz type.
- The shared branches for the 6x and 9x variants must stay shared.
- Rates with no case must still fall through to the status update only.

The comments still speak of ODR400, ODR200 and the OriginalImus names. They need a review so readers can match them to the new labels, and the same goes for any other files that still use the old members.

A test should build one packet per type and rate and pin down where values land. For RawAccGyroData_500Hz at Hz_1000 with startSampleNumber 100, samples should land at 100, 104, 108, 112 and 116, with filler slots in between. At Hz_400 the raw samples should fill four consecutive slots. For the fused types at Hz_1000, each quaternion should be held for five slots and never show the 100000 filler. The Mixed types at Hz_200 should write two consecutive accelerometer slots. Hz_500 should leave every array untouched. A lost-packet case should also check that the filler values are written.